The second Tower floor needs an oracle whose story purpose is to slip the Tower card onto the top of the player's deck and then vanish. Today that floor offers only the tower enemy and the oracle trigger. Talking to the new oracle should play her chat, let the player pick a card, confirm that the Tower is on top of the deck, and fade her out. After that the tile must be empty and the game back to running. The existing oracle boss should share the same fade visuals.

Tower2's level callback sets the LevelGenerator's localPrefabs to only "enemy_tower" and "oracleTrigger", so no NPC oracle can be placed. The oracle boss setup assigns the battle enemy ID and intro text but gives its sprite no fade behaviour. I need a new tile kind, "enemyOracle", built on DungeonEnemyOracleNPC. Its chat file follows the per-level path "Levels/[lvl]/Chat/enemy_oracle". It also needs a SpriteRenderer and an Animator so it can visibly fade.

Rather than define the fade twice, I'll keep one shared RuntimeAnimatorController held statically. In tileKinds its "Fade" event gets Prefabs.events(0.5f, "exitAfterFade"). Both the new NPC and the boss oracle's child Animator use it, so both disappear the same way. The event handler is named, not hard-wired, and it fires on the object that owns the Animator. For the NPC that is the oracle's own game object, where the Animator sits directly. The boss's Animator lives on a child sprite, so I attach FakeEnemyOracle to that child, probably to receive the event there. I still need to check that DungeonEnemyOracleNPC and FakeEnemyOracle each really handle exitAfterFade. Then I add "enemyOracle" to Tower2's localPrefabs.

The test enters Tower2 and removes the "tower" enemy so the path is clear. It steps down, talks, and expects "Your future needs a little push." It clicks cardOneButton, then reads "The Tower lies on top of your deck now." and "She is gone". After that it asserts that no creature remains at (1, 1), the state is Running, and the last entry of currentDeck is "the_tower". It ends with noErrors to catch a missing handler.